In the Outbox and Quick Replies dialogs, pressing Enter while the list has focus closes the dialog as if the default button were pressed, instead of doing the list's own Enter action on the selected item. Enter on the list should act on that item and leave the dialog open.

Both dialogs hook `_list.KeyDown` to act on Enter and Delete. The comment in `OutboxDialog` says `SuppressKeyPress` keeps those keys from also reaching the list or the dialog. The trouble is that Enter probably never gets to `KeyDown`. `AddButtons` likely sets the dialog's accept button, so the form treats Enter as a dialog key and closes before the list sees it. Delete is not a dialog key, which is why it already works. In `QuickRepliesDialog` I expect the list's Enter handling is further down the same handler, but I still need to check that.

I'll handle `PreviewKeyDown` on each list and set `IsInputKey` for Enter only. That makes Enter an input key for the list, so the existing `KeyDown` handler runs and its `SuppressKeyPress` still applies. All other keys keep their normal behaviour.

I considered overriding key processing in `FieldDialog` or clearing the accept button. Either would change Enter in every dialog, including on fields where Enter should still mean OK, so I'm keeping the fix to these two lists.

A test should check four things:
- With the list focused, Enter runs the item action and the dialog stays open.
- With a button focused, Enter still activates that button.
- Escape still closes the dialog.
- Delete still removes the item.